Across the Park asset-management components, property setters that reject a value of the wrong type report the failure with a bare number, 28011, typed straight into each call. In this component it is written as `(long) 28011`. Nothing in the code says what that number means or connects it to the core error catalogue. If the core code for "invalid data value" is ever renumbered, these sites will quietly drift out of step. The request is to have every invalid-value error in this component name the shared core error it stands for, the same way the sibling Park components are being updated, with no change to severity or message.

This component's property setter switches on the property name. For each property it checks that the incoming value has the expected type, either System.String or System.DateTime. If the value does not match, it builds a Welririx.Core.Result with ResultSeverity.Error and a localized message from LoadLocalString("Component_ErrorInvalidValue", ...). That message carries the property name, the expected type name and the value converted to a string. The error code in every one of these branches is the literal 28011, cast to long. The same pattern appears in eight places in this file, once for each settable property.

The number is meaningless to a reader. It is also hard-coded independently in every generated-looking setter in the Park namespace. The sibling components for park areas, districts and ownership pass a plain 28011 where this file passes `(long) 28011`, and they are being moved to the core enumeration member CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE. I want this file to follow suit, so the invalid-value code has a single definition owned by Welririx.Core.

I'll replace each literal with `(int)Welririx.Core.CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE`. I'm writing the namespace out in full because the surrounding code in this file already spells out Welririx.Core.Result and Welririx.Core.ResultSeverity, so I match that style rather than adding a using directive. I cast to int, not long, to match the siblings.

That raises one point to check: which Result constructor overload gets picked. Today the explicit long cast selects whichever overload accepts a long, or the only one if there is just one. Passing an int may bind to an int overload instead if one exists. I need to confirm in the Result class that the int path stores the same code. If there is only a long parameter, the int widens implicitly and nothing changes.

I also need to confirm that COMPONENT_ERROR_INVALIDDATAVALUE really equals 28011. Otherwise callers that compare result codes numerically would see a different value. That is presumably the premise of this cleanup, but I'll look at the enum definition instead of assuming it.

I'm leaving the message key, the arguments, the severity and the control flow alone. Each mismatched type still yields an error result and then breaks out of the switch.

A test should set each property to a value of the wrong type, for example an integer where a string or date is expected. It should assert that the returned result has Error severity and that its code equals (int)CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE. Ideally it also asserts that this equals 28011, so an accidental renumbering shows up. One case per expected type, string and DateTime, covers both message variants. The other Park components and any further ones not yet touched should get the same treatment, so a search for the literal 28011 across the project is worth running.